Splitting a rectangular duct at a point with MEPCurveCommon.BreakMepCuve should give two pieces that keep the original cross-section. Nothing in the test suite checks this today, so a break that silently resets width or height could go unnoticed. Add a regression test that breaks a sized rectangular duct and confirms both resulting pieces keep the original width and height.

The existing tests in this class exercise routing and fittings around pipes, using MepDocument helpers such as Mm, Level and SystemType. None of them cover breaking a duct with MEPCurveCommon.BreakMepCuve. A duct break probably copies the curve and shortens both parts. If the copy or a newly created segment takes its size from the duct type's defaults rather than from the source duct, the rectangular dimensions would be lost, and that is a visible modelling error for users. I am adding only a test in this file. If it fails, the fix belongs in the break utility, which still needs a look.

For the test, I build a rectangular DuctType named "镀锌钢板", a galvanized sheet, on the test document and create a 4000 mm duct along the x axis. I set Width to 630 mm and Height to 320 mm, converting with MathTool.mmToRevit, and break the duct at 1500 mm, which is clearly inside the curve and away from both ends. The test asserts that exactly two MEPCurve pieces come back and that each one matches both dimensions to 6 decimal places, because the internal unit conversions use floating point. This needs the Autodesk.Revit.DB.Mechanical namespace for Duct and DuctType, and the ToolKit.Revit namespace for MathTool. Width and height are deliberately different values, so a swap of the two would also be caught.